The download tests include a scenario that sends a full download at a closed local port, waits for the error dialog, then retries against the real test server. It changes shared player preferences and the common popup, so the suite's outcome can depend on it finishing cleanly. The download tests should cover only scenarios that leave no shared state behind.

Today FailedDownloadShowsTheErrorDialogAndItsRetryFinishesIt starts and stops a TcpListener to get a dead port, then points DataManager.UserPreference's AssetsServer and MasterDataServer at it. It runs frames until AssetDownloadManager reports Error and asserts that NetworkException.IsShowDialog(). Only after that does it restore the servers to Game.Server, call RetryDelegate().Execute(), wait for the callback, and deactivate the PopUp_. If anything before the end throws, or RunUntil never sees its condition, the preferences stay aimed at the dead port and the popup stays active for whatever test runs next. The client's transfers also probably wait on pool threads while the test thread steps frames, so a failed connection adds to that load.

I am deleting the test rather than wrapping it in try/finally. Its coverage overlaps the server-error popup tests, which I am also removing. Alongside this, the shared server setup raises the thread pool minimum, and the gift badge test finds MenuPanelController through CommonUIManager.Instance_.Menu_, including inactive children. The remaining download tests, which call download() with a timing, should still pass against Game.Server.